Two test methods in LauncherTests carry an "L1_" prefix. The prefix means nothing to someone reading test output and does not match how the other tests in the class are named. The test names should read as plain sentences describing the behaviour they check.

The two methods in LauncherTests are named L1_sequence_follows_processes_and_status_file and L1_the_mode_file_starts_its_sequence_or_none. The "L1_" prefix is probably a leftover label, and its meaning is unclear from the code. In the test runner's list it reads as noise and hides what each test asserts. I want each name to read as a sentence, so I am dropping the prefix and starting each name with a capitalised "The". That gives The_sequence_follows_processes_and_status_file and The_mode_file_starts_its_sequence_or_none.

The bodies stay as they are. So do the [Fact] and [Theory] attributes and the InlineData cases ("2\n" expecting true, "3" expecting false). Only the identifiers change, so coverage stays the same. I still need to check whether any CI filter, script or doc selects tests by the old names or by an "L1" pattern, because such a filter would silently match nothing after the rename. Nothing in this file calls these methods. Adding a new test would not help here, since this is purely a rename.